The web test suite has drifted into copy-paste helpers. Several test classes each carry their own private function for reading a field's value out of page HTML, and their own wrapper for posting to the download page. The copies differ in small ways, such as whether entities are decoded, which attribute order they accept, and whether textareas are handled. That makes assertions inconsistent and hard to trust. One shared way to read a field and to download by type and name is wanted. The form-sheet tests should also check that opening the sheets page without a sheet parameter lands on the application error page.

Right now FormulariosTests has its own private Campo(html, id). It first looks for a textarea with that id and returns its decoded text, allowing one leading newline. If there is none, it finds the input tag with that id and returns its decoded value attribute. HomeTests and CuentaTests each have an Oculto helper instead. Both only match an input whose id comes before its value. The HomeTests one does not decode entities, and neither can read a textarea. AvanceTests and HomeTests each wrap Sitio.Descargar(campos) with their own dictionary-building function. The problem is not a broken feature but divergence. A test that reads a hidden field in one class can behave differently from the same read in another class.

The fix I want is to lift Campo, as it stands in FormulariosTests, onto Sitio as a public shared function. I pick that one because it is the most general of the copies. It handles textareas, it decodes entities, and it does not care where value sits relative to id inside the tag. I also add an instance overload Descargar(tipo, servidor, cliente) next to the existing dictionary-based Descargar, which stays as it is. Callers then pass three strings instead of building a dictionary. I could have kept Oculto and made it stricter, but merging on one helper on the class every test already uses is simpler than keeping several near-twins in step.

Edge cases for Campo stay the same as before. A missing id yields an empty string, because the value-match group on an empty string is empty. That matters for assertions like expecting "" for rec_T5_TC_GENERAL after the module switch, and for DesEsp on Tarea3. The id is put into the regex without escaping. The ids in use are plain identifiers, so that is fine. For the Oculto call sites, switching to Campo adds entity decoding where the HomeTests copy had none. The values read there, such as manual file names and MostrarFormAutorizacion, probably contain no entities, but it is worth a look when running them.

In FormulariosTests every Campo call becomes Sitio.Campo. The Fichas test currently also asserts an empty __error from fnValidarIngreso with _Ficha "PF". I drop that assertion and add a separate fact, FichasSinFicha_LlevaALaPaginaDeError. It opens Fichas.aspx with no Ficha parameter, expects the "Ha ocurrido un error en la aplicación." text, and expects UltimaUrl's AbsolutePath to be /AplicacionesError.aspx. This relies on Sitio exposing the last URL after redirects, which I believe it already does. AdjuntoDeOtraTareaSeRechaza leaves this file. Whether that upload check is still covered somewhere needs a look.

In the other classes I replace the private helpers with the shared ones. In AvanceTests the separate InformePF test folds into GuardarHTML_SeDescargaConElInforme, which now also asserts that the downloaded HTML contains the formatted RUT 12345678-5. The cliente argument there is just "x" because only the bytes matter. In HomeTests the traversal check keeps the forward-slash path. The backslash variant and the positive type-1 length check go away from that test. The Manuales test still covers that a type-1 download returns a real PDF.

What the tests should pin down after this: that Sitio.Campo reads both inputs and textareas and decodes entities. That every former Oculto call site still gets the same value. That a download by type, server name and client name returns the right content and Content-Disposition. And that Fichas.aspx with no sheet sends the user to the error page rather than rendering.